The update tests for Orbit repeat the same version key, "2.4.1-0123456789ab", as a local constant in three separate test methods. They also spell out the installed-versions folder (data, Programs, Solrolor Orbit, versions) by hand in several places. If the test version or the install layout changes, every copy has to be found and edited, and a missed one makes the tests disagree with each other in a confusing way. I want the key and that folder defined once for the test class and used everywhere, with no change to what the tests check.

Right now RequestCheckRefusesBadRequests, UpdateInstallsAndOpensTheNewVersion and FailedUpdatesAreRecordedAndShown each declare their own `const string key = "2.4.1-0123456789ab"`. The install tree is built inline from `data` with the segments "Programs", "Solrolor Orbit", "versions". That happens once in the install.log assertion, and twice in the blocked case, where the test creates the versions directory and then writes an empty file named after the key so installation is blocked. The literals are identical everywhere, so this is duplication and not a real variation between tests.

I'll lift `key` to a class-level const next to `bin` and `stub`. Being a const, it can still be used where the methods need it: in the anonymous-type initializers of the failure cases (`stub = key`) and in the `Request`/`Run` calls. For the folder, a plain field won't work. `data` is reassigned by `NewCache()` for each case, and in the failure test it is rebuilt on every loop iteration. So the path has to be computed when it's read. An expression-bodied property, `Versions => Path.Combine(data, ...)`, gives that. A helper method would also do the job, but a property reads better at the call sites. Caching the path in NewCache would be another option, but then NewCache and the install layout would have to stay in sync, which is the kind of coupling I'm trying to remove.

Edge cases: `Versions` must only be read after `NewCache()` has set `data`. At every use that is already true, because NewCache is the first thing each test or loop iteration does. In the blocked branch, `Path.Combine(Versions, key)` still produces a file where the installer expects a directory, so that scenario behaves as before. Nothing else in the shown code defines a local `key`, so the class const won't be shadowed. Any other place in the file that builds the same path by hand probably should switch over too; I'll check the rest of the file.

No new test is needed. The point is that the existing assertions stay exactly as they are, including the "/S /ORBITUPDATE /LEGACYPROFILE" install.log content, the "2.4.1" helper-ready text and the error messages. Those tests passing unchanged is the evidence that the refactor is behavior-neutral.